Pasting a program, picture, weather, countdown, sensor, database or animation area feeds whatever audio stream sits on the clipboard straight into deserialization. Paste should only rebuild an area from data this application itself copied. If the clipboard holds anything else, paste should do nothing.

Today the program paste handler reads Clipboard.GetAudioStream() as a MemoryStream, rewinds it and hands it to BinaryFormatter.Deserialize. The copy side serializes yb_program into a stream and puts it on the clipboard. Nothing links the two, so audio another application copied, or stale data, gets deserialized as if it were our own. The video paste path already handles this. It keeps the bytes it copied, compares them with SequenceEqual against the clipboard stream, and deserializes only from its own copy.

I'll use that same pattern for every area type. Copy records ms.ToArray(). Paste proceeds only when the clipboard bytes match, and then builds a fresh MemoryStream from the stored bytes. That also makes the old Mono rewind unnecessary. The field is probably shared through a partial class, so I'll rename copiedVideoBytes to a general name that all handlers use. Each copy then overwrites it, and only the most recent copy can be pasted.

A test should check three things:
- After copying, paste returns an equal node.
- With foreign audio on the clipboard, paste returns null.
- With nothing copied yet, paste returns null.